The Malmquist export is broken in several ways. The code uses strategy and input/output enum names that probably no longer match what the DEA library defines, so it likely does not build. DMU names such as "2019_A_B" are cut down to "A", while the rebuild code keeps "A_B", so the two disagree. The configured decimal separator never reaches the report files. For the fixed-base strategy, the "t-1" columns are labelled with the base period but filled with values from a different period. Names, separators and base-period data should all come out right.

Right now the Malmquist writers compare against DEA.CalcStrategy.MalmFixedBase, MalmAdjacentBase and MalmSeasonal, and they set InputOrOutputTask from DEA.MalmInOrOut.Input and Output. The settings code now defaults to CalcStrategy.AdjacentBase, so the library's members are probably CalcFromeBase, AdjacentBase and Seasonal, plus MalmInput and MalmOutput. "CalcFromeBase" is an odd spelling, but it is the name I have to use. I'll change every comparison in this file: the lstTimeU reordering, the file-name extension, the SaveMalmTermsToRpt header, and the period-label branches in each writer. The branch structure stays as it is. The extension strings ("FixedBase_BasePeriod_", "AdjacentBase", "Seasonal_ShiftValue_") do not change, because SaveMalmTermsToRpt reads the base period or shift back out of the file name at index 4.

GetPairsTimeDmu splits each name on the separator and takes arstrSplited[1]. With "2019_A_B" that gives "A", but the rebuild methods keep everything after the first separator, "A_B". That mismatch means any DMU name that contains an underscore is paired under a different name than the rest of the code expects. I could join arstrSplited from index 1 onward. I'd rather take the Substring of nameDmu that starts right after tpName plus strSplitTimeAndOrg[0], because it matches how the rebuild methods cut the name and does not need to rebuild the separator. I'll update the summary comment to match. One edge case stays: a name with no separator makes tpName the whole name, so the start index runs past the end and Substring throws ArgumentOutOfRangeException instead of the old IndexOutOfRangeException. I'll keep the comment that documents this.

The decimal separator bug is plain: every call like CRS_EtT.Replace('.', ...) throws its result away, because strings are immutable. So the CRS/VRS columns and the raw innerSval values always keep '.', whatever decimalSeparator is set to. In every writer where this happens I'll assign the result back to the same variable. Nothing else around those lines needs to change.

The fixed-base data mismatch is in the two writers that collect lstHeaderDataMinus1Current. For fixed base, the label strPeriodTminus1 is always lstTimePeriodNames[0], but the loop reads CountVal(itime) and ValItem(itime, ...). So for every pair after the first, the "t-1" numbers belong to a later period than the label says. For CalcFromeBase I'll read period index 0, and keep itime (or itimeT) for adjacent and seasonal, where "t-1" really does move with the pair. I'll use an inline conditional for the index so the loop body stays the same. This relies on lstTimeU having been reordered base-first earlier, so that index 0 of the task's periods is the base period; I should check that the task's period order follows lstTimeU.

I'll leave the "t" side of these writers alone. Its indexing is not part of this fix, and I still need to confirm separately that it lines up with itime + ShiftValue for every strategy.

Tests should cover these points. "2019_A_B" should give PureDmuName "A_B", "2019_A" should give "A", and a name with no separator should still throw. With decimalSeparator set to ",", every numeric column in all writers should come out with commas. For a fixed-base run with three or more periods, the "t-1" values should equal the base period's raw values for every pair, while adjacent and seasonal runs keep the per-pair values. The generated file names should still carry the expected suffixes, so the header parsing at index 4 keeps working.